The probe-bins dialog for GA signals has no way to be opened with the gene it should describe. Callers need to open it for a given gene so that it lists that gene's bins. A system gene lists its three signals, a boolean gene lists False and True, and an indicator gene lists the ranges between its bin boundaries.

Today frmBlockGASignalsProbeBins has no constructor that takes the gene's nature. It already has private setup routines, SetupSystem, SetupBoolean and SetupIndicator, but nothing lets a caller choose among them and pass in the bin boundaries. I'll add a constructor that takes bSystemBased, bBoolOperator and afBins. It calls InitializeComponent first, then creates a fresh mdtBins DataTable, then dispatches to one setup routine. The system flag wins over the boolean flag, so a gene flagged as both is treated as a system gene.

Only the indicator path uses afBins. Callers for system or boolean genes can probably pass Nothing, but I still need to check how SetupIndicator handles an empty or missing array. The scatter dialog is getting the same kind of constructor, so the two forms stay consistent. Callers that currently open this form need to be updated to pass the three arguments. A test should pin down which setup runs for each flag combination and that the indicator path produces one row per range between boundaries.